After Edit > Garbage Collect removes nodes that root can no longer reach, the View > Back history can still hold those nodes, so going back may show a collected node. Back should only ever lead to nodes that still exist in the network.

The network's garbage collection gathers unreachable ids into `remove` and then deletes each one from `Nodes`. It tells nobody which nodes are going. The form's navigation history therefore keeps pointing at nodes that no longer belong to the network. My plan is to add a `RemovingNode` notification and raise it for each node just before it is taken out of `Nodes`, while the node can still be looked up. The null check keeps a network with no listener working as it does today. The UI can then drop matching history entries. I prefer this to having Back re-check reachability or compare against the node list each time. The network already knows exactly what it removes, so one hook covers garbage collection in one place.

The existing test needs to put the orphan into the history before collecting. It clicks the orphan on the canvas and then uses View > Home. After Garbage Collect, View > Back must not bring the orphan up; the test pins the first text as "home". Undo should still restore the orphan. Whether undo should also restore the dropped history entries probably still needs a look.